An "x,y" gesture point is parsed by hand in three places: the Play stroke builder, the Scenes template loader and Program. If the format or culture handling ever changes, each copy has to be fixed separately and they can drift apart. Gestures.txt points should be read in exactly one way everywhere.

Play.Stroke finds the line in Resources/Gestures.txt for the named gesture, then splits each word on a comma. It parses both halves with the invariant culture and builds a Vector3 offset by (x, y) and scaled by size. Scenes has its own private Point returning a Vector2, and Program has a private Point returning a Vector3 with z set to 0. All three do the same parse. I'll make Program.Point public and document its "x,y" format. Stroke then becomes a Select over Program.Point that computes new Vector3(x, y, 0) + p * size. Because z is 0, the result matches what the old code produced.

Scenes loses its helper and casts Program.Point's result to Vector2. It also drops its now-unused System.Globalization using. I keep the Vector3 signature and cast at the one Vector2 call site. The alternative of two overloads would bring back the duplication. A test should pin down that Stroke emits the same rounded drag coordinates as before for a known gesture.